HonorChapterData and its Table carry several extra accessors with unreadable names. Each one only repeats an existing member: ChapterType, TabType, ID, the mDataByID dictionary, or GetChapter. Call sites such as the guild war popup and OneHonorTitle use these opaque names, which makes the code hard to follow. The data should be reached only through its readable names, and nothing the player sees should change.

Today HonorChapterData exposes three properties with unclear names that just return ChapterType, TabType and ID. Its Table has an unclear-named dictionary property that returns mDataByID, plus two unclear-named methods that call GetChapter(id). Some of these duplicates are themselves duplicated by readable wrappers such as Level, Id, GetHonorTitle and GetTown. I'm deleting the opaque copies and leaving the readable ones, rather than adding yet another forwarding layer. More aliases would only add more names for the same thing.

Deleting these members breaks every caller, so each one has to move to the direct member. In the guild war popup, the loop goes over mDataByID. The filter tests ChapterType == 0, SetData receives TabType cast to byte, and firstChapterId takes ID. In OneHonorTitle, the status checks read TabType and ChapterType, and the chapter setup takes chapterID from ID. I still need to confirm that mDataByID and the underlying fields are accessible from those classes. I also need to search the whole project for any remaining uses of the deleted names. A clean compile is the main check. Beyond that, a test should confirm that the popup still lists only chapters with ChapterType 0 when more than 1413 seconds remain. It should also confirm that the first chapter passing the check still supplies firstChapterId.